The enums for shipping-fee type and document origin use member names that don't match across the helpers for different Sage versions. The result is two words for the same concept, like "au colis" versus "colis", and "avoir" for an origin versus a document type. The names should become one consistent, descriptive set that every version helper uses. The fee and sign calculations must not change, because these values are stored in Sage document headers and drive shipping charges on invoices, returns and credit notes.

In this Gecomaes helper, the fee calculation switches on the shipping-fee type. The quantity type takes `totalQuantite` as the grid reference. The parcel type takes `docentete.DO_Colisage ?? 0`. Both use a multiplier of 1, and both multiply `fraisExpedition` by the matching total when computing `montantCalculDesFraix`. A later switch on document origin leaves the amount positive in one case and negates it for the return and credit-note origins. None of that logic is wrong. The trouble is the vocabulary. This helper says `ALaQuantite`, `AuColis`, `Retour` and `Avoir`, while helpers for other versions use `Colis` and `Montant`. The same ideas go by several names, and origin names like `Avoir` read too close to the document types.

I'm renaming the shared enum members to one descriptive set: `Quantite`, `Colisage`, `MontantForfaitaire`, `FactureDeRetour` and `FactureAvoir`. Every reference in every version helper and in the common label code gets updated at the same time. I considered keeping the old names as obsolete aliases, but two names for one value would carry the ambiguity forward. Here the change is only case labels, and I leave every arithmetic line alone.

The main risk is the numeric values. `DO_TypeFrais` is written as a `(short)` cast, so each renamed member has to keep its original underlying value. I still need to check that in the enum definitions. Tests should cover each fee type's amount and the sign for each origin, so that a rename that silently reorders values gets caught.